Biome objects do not round-trip through their own binary and mod paths. The plain byte-array serializer compresses while the zip variant does not, which is backwards. The byte-array readers start reading at the ID and never step past the leading class name the writer puts first. An inline Type is read back in a different layout from the one it was written in. When mods are loaded, Type and Coord are given the whole outer record instead of their own entries. Biome data saved with any of these methods should load back unchanged, and mods should apply to the right fields.

Today the byte-array serializer wraps its output in Utils.CompressData, while SerializeBinZip returns the raw bytes. The two readers follow the names: the plain DeserializeBin(byte[]) reads the bytes as they are, and DeserializeBinZip decompresses first. So the two writers have their outputs swapped, and the first fix is to swap them back so the plain one is raw and the zip one is compressed. Next, SerializeBin(GBufferWriter) writes the string "Biome" before the ID, but DeserializeBin(GBufferReader) starts reading at ID. Both byte-array readers and the byte-array DeserializeObject go straight into the reader method, so every field comes out shifted by that leading string. The old comment already says the caller has to consume the name. The simplest fix is for each of these wrappers to read and discard the string before handing off. ClassCreator.Create already consumes the name for nested objects, so the inner reader itself should not change.

The inline Type path has the same kind of mismatch. When a hash is not yet saved, the writer calls the plain Type.SerializeBin, but the reader calls Type.DeserializeBinVersionSafe after ClassCreator.Create has consumed the class name. I could make the writer emit the version-safe layout instead. But the rest of this method is the plain format, and the top-level readers are plain too, so I will read the Type with plain DeserializeBin to match. Registering the object with AddToReadObject before it deserializes has to stay, because nested references to the same hash must resolve to this instance. The comments warning about both mismatches become stale once these are fixed, so I will trim them.

In the mod loader, when there is no ValueID, Type.LoadMod is passed sr, the whole Biome record, instead of Type__item, its own entry. That also throws when Type is null. I will pass Type__item and skip the call if Type is null, leaving it null rather than creating something. Coord.LoadMod has the same fault, and should get sr.ReadObject("Coord"). Whether Coord can be null there is worth a check. The current code does not guard it, and I am not adding a guard.

Tests should round-trip a Biome through the plain and zip byte-array methods and through DeserializeObject. They should cover a null Type, a static Type id, and an inline Type whose fields must survive. One test should also check that the zip output is actually compressed and the plain output is not. For mods, one test should apply a Type entry without a ValueID and check that only Type's fields change. Another should do the same with a Coord entry.